The dye editor shows extinction coefficients rounded to three significant digits, for example "1.23E+005". A user who enters a precise value such as 123456 cannot see it in full and risks getting a rounded value back. The full value should be shown and kept through save and restart.

Column 2 of gridDyeList is formatted with "{0:E2}" in two places: when rows are loaded from Global.DyeArray, and in the edit-end handler after a valid integer edit. E2 keeps only two decimals in the mantissa, so 123456 shows as "1.23E+005". The save path rebuilds the integer from that text by removing the dot and padding to exponent + 1 digits. Any digits past the second decimal are therefore lost once the cell holds E2 text. I want to keep the E display, because users expect it and the save parser depends on it. So I will not switch to plain integers. Instead I will use the custom format "0.00########E+000". It still gives "1.50E+005" for 150000 and gives "1.23456E+005" for 123456. Eight optional decimals are enough for any Int32.

The mantissa still has exactly one digit before the dot, so the parser's removal of index 1 stays valid. I will reword its comment and the comments in the CellBeginEdit and edit-end handlers. Small values with few digits, below the mantissa length, still need a look in the padding logic. The test should set row 4's extinction to 123456, save, restart, and assert that Global.DyeArray[4].extinction equals 123456 exactly.